Several generated classes in the evlaVan namespace describe anonymous complex types that are declared inline under their parent element. Their IXMetaData.TypeOrigin still reports SchemaOrigin.Local. That value no longer matches what the rest of the project expects for this kind of type. Every nested type in this file, and in its sibling files, should report the origin value now used for locally declared types. That way the checked-in generated code agrees with the current generator and runtime, and any comparison or compilation against them stays consistent. Globally declared types are out of scope.

Each nested class in this file implements IXMetaData.TypeOrigin explicitly. The getter carries a DebuggerBrowsable Never attribute and returns global::Xml.Schema.Linq.SchemaOrigin.Local. Some of these getters have a comment saying the type is declared inside its parent element rather than as a named global type. There are six such getters, all at the same nesting depth, and all of them return Local unconditionally. The sibling files follow the same pattern, though their style differs. Some fully qualify the type with global:: and some do not. Some use DebuggerBrowsable and others use DebuggerBrowsableAttribute. For these anonymous, inline-declared types, the project now identifies the origin with SchemaOrigin.Fragment rather than Local. So this code probably no longer lines up with what the generator emits, or with what the SchemaOrigin enum offers.

I am changing only the returned enum member and leaving everything else in each getter alone. I could keep Local and try to reconcile it elsewhere. That would leave these files out of step with the other outputs being updated alongside them, and it would hide the change rather than reflect it. Leaving the accessibility, attributes and explicit interface form untouched keeps the edit minimal and easy to review.

The main risk is missing an occurrence. The getters sit at several indentation levels, and the other files spell the enum both with and without global::, so a search has to cover both forms. I also need to check that no remaining reference to SchemaOrigin.Local survives in files that depend on the enum as it now stands. The enum definition and the generator templates still need a look to confirm they agree with Fragment. A useful test would generate code from a schema containing inline anonymous complex types and check that the nested types report Fragment. That same test should also confirm that the generated files still compile and match these checked-in outputs.